Two small readability issues make this math helper harder to read. In IsWithinSegment, the result flag has a one-letter name, `p`, that is easy to confuse with the point parameter `P`. The postfix evaluator has a stray double semicolon and a throwaway temporary. The cleanup should leave behaviour unchanged.

In IsWithinSegment(Vector2, Vector2, Vector2), the local bool `p` differs from the point argument `P` only by case. When I read the bounds check against min and max, the two blur together. I'll rename it to isWithin so the intent is obvious. I'm deliberately keeping the flag-and-return shape rather than returning the comparison directly. That keeps the change minimal, and the logic is clearly identical: inclusive bounds on both axes.

In the postfix evaluation loop, the second Pop has a redundant `; ;`. The result also goes through a `temp` variable that is used only once. I'll drop the extra semicolon and push ApplyOperator's result directly. The operand order passed to ApplyOperator stays opNext, opPrevious, which the comment says matters for '-', '/' and '^'. Nothing else should need to change. Tests on boundary points and on non-commutative operators would be enough to confirm behaviour is preserved.